The rate-dialog test file still carries an internal "K11" label, both in its header comment and as a prefix on its test method name. That label means nothing to readers and clutters test output. Drop it so the file and test read by what they cover.

The header comment of this test file starts with "K11:" before describing RateManager and RateDialog and the dialog's due dates. The single [Fact] method repeats that label as a prefix: K11_DialogShowsWhenDue_StarsFollowThePointer_RatingOpensReview_PostponeHides. The label is probably an internal numbering scheme that readers of the kit tests cannot look up. The rest of the name already describes the behaviour, so the prefix adds noise to test listings and filters. I remove it from both places and keep the descriptive part of the name word for word. The test body, the WithDialog helper and the Lit helper stay as they are.

This is a rename only, so the test should behave exactly as before. What needs a look is anything that refers to the old method name: CI filters, docs, or sibling kit tests that may share the same K-number convention and probably get the same cleanup.